The report drill-down screens push the sex, severity and rescue-type report fragments onto the back stack with hand-typed tag strings such as "RelatorioSexo". The same tags are retyped in several screens, so a typo or a later rename can quietly break back-stack lookups. Each fragment should be pushed under a single tag that the fragment itself owns, so every caller agrees on it.

In this handler, each motivo-chamado case copies the current filter, sets MotivoChamado from info.Codigo, and calls FragmentHandlers.EmpilharFragment with a new RelSexoFragment, RelGravidadeFragment or RelTipoSocorroFragment. It passes literal tags: "RelatorioSexo", "RelatorioGravidade" and "RelatorioTipoSocorro". The gravidade drill-down repeats "RelatorioSexo" and "RelatorioTipoSocorro", and the ambulance screen pushes AmbulanciasFiltroFragment with its own literal, "AmbulanciasFiltro". Nothing ties these strings to the fragment classes. If anything looks a fragment up by tag, it depends on every copy being spelled the same.

I will give each fragment class a TAG constant and pass RelSexoFragment.TAG and the others here, in the gravidade handler and for AmbulanciasFiltroFragment. A shared constants class would also remove the duplication, but a constant on the fragment keeps the name next to the type it tags. The constant values probably should match the old literals exactly, so that any existing FindFragmentByTag calls or back-stack names keep working. The filters, the default branch and the title resources stay the same. I still need to look for other places that use these literals, such as lookups or PopBackStack calls, and switch them too. A test should check that each pushed fragment can be found under its TAG and that the tag strings are unchanged.